Displaying enum descriptions for trigger logic in the ramp assessment result, and for binary-input contact labels, relies on explicit casts back to the enum type. This clutters the code and obscures the real types. The wanted outcome is cleaner code that reads the descriptions directly, with exactly the same text shown to users.

When rampAssessmentResult equals Constants.Logic, the code builds "<b>Logic: ...</b>". It casts rampAssessmentData.TrigCondition.Logic to Trigger.TriggerLogics before calling GetDescription(). The contact label code does the same thing: it casts ContactDataList[n].Target to BinaryInputContactTargets, even right after assigning an enum value to that Target. These casts are probably left over from when the properties had a looser type. If Logic and Target are declared as those enums, the casts add nothing. I would rather call GetDescription() on the typed property directly than keep casts that hide the real type.

The risk is that GetDescription() resolves to a different overload. If Logic or Target is still typed as int, object, or the base Enum, dropping the cast could change the output or fail to compile. So I still need to check the declared types of TrigCondition.Logic and the contact Target property, and any other call sites that use the same casting pattern. A test should pin down that the generated "Logic:" line and the contact labels, for example those for I and U_RT, produce the same description strings as before.